The chest window's layout code is hard to follow because of its local names. The shared corner buffers are called `_cs` and `_vc`. They are then aliased into locals like `corners`, `c`, `vp` and `v`. The panel's own Canvas is named `rival`, an Image is called `vpMask` even though the mask is a separate RectMask2D, and the ScrollRect is `sr2`. The same pattern repeats in a sibling window. I want these renamed to say what they hold, in both places, so the positioning and visibility logic reads plainly. Behaviour must stay exactly the same.

Right now the window keeps two static Vector3[4] buffers, `_cs` and `_vc`. Every GetWorldCorners call reuses them, so the per-frame layout allocates no arrays. In the positioning code, `_cs` is copied into a local `corners`. That local is then filled in turn from the bag (`gui.m_player`), the button column, each column button, and, further down in the card loop, each card's root. `_vc` is copied into `vp` and filled from `_viewport`. The card visibility test compares `corners[0].y` and `corners[1].y` against `vp[1].y` and `vp[0].y`. The logic is fine. The trouble is the names: a reader has to work back to see that `corners` and `_cs` are the same array, and that `vp` is the viewport's corners and not the viewport itself.

I'll rename the fields to `_corners` and `_viewCorners` and drop the locals, so every call site writes straight into the field. The other option, keeping the locals and renaming only the fields, keeps the aliasing that hides the fact that one shared buffer is overwritten several times in a row. Using the field directly makes that reuse visible. That matters because the column-button loop and the card loop both depend on reading `_corners` right after the matching GetWorldCorners call, before anything else overwrites it. The card loop reads `_corners` after the method has already used it for the bag and the column. That only works because each card's root overwrites it first, and with the field named directly that ordering is plain to see.

The local renames in panel construction are similar. `rival` is the panel's added Canvas with `overrideSorting = false`, so `canvas` fits. `vpMask` is the nearly transparent Image that catches scroll-wheel events over gaps. The actual masking comes from the RectMask2D added just before it, so `vpImage` avoids suggesting the Image does the clipping. `sr2` is the only ScrollRect, so `scroll` is enough. None of these names leak out of their methods, so the renames stay local.

Edge cases: none of this changes any value or the order of calls. The buffers stay static readonly arrays of length 4, allocated once. The visibility expression keeps the same indices and comparisons: card bottom below viewport top, card top above viewport bottom, and `s.placed` still gates it. The 150-unit offset scaled by `_panel.lossyScale.x` and the Mathf.Max over column buttons stay as they are. I need to check that nothing else in the class still refers to `_cs`, `_vc`, `corners` or `vp`, since a leftover reference would fail to compile rather than misbehave.

The sibling window has the same `_cs`/`_vc` fields, with locals `c` and `v`, and its own `sr2` ScrollRect. It gets the same treatment so the two files stay parallel and a reader moving between them sees the same names. Its comments about corner indices then line up with `_corners` too. I should also look for any other class that declares its own corner buffers with these short names.

There's no behaviour to test beyond the build succeeding. A quick manual check is enough. Open the window with and without the button column showing and confirm the panel sits in the same place. Scroll so cards enter and leave view and confirm they still redraw. Make sure the wheel still scrolls over gaps between cards.